The session automation class is full of methods that store a value in a throwaway local (usually named result or result2) and then return that local on the next line. Getters, the type accessor, the clone and ToString overrides, the lazily created wrapper accessor, and the fall-through returns after exception handling all do this, and so do the nested sponsor and close-browser helpers. The noise makes a large class harder to read and review. I want these methods to return their values directly, with no change to what any of them returns, when, or in what order side effects happen.

The session class implements the automation interfaces by delegating almost everything, but a large share of its short methods are written in two steps. A typed local such as ValreVo.IADRoot result, object result, or bool result2 is declared, given the value, and returned on the next line. This appears in get_Root, get_Type, the picture method that ends with the IUnknown from OleCreatePictureIndirect, NewTargetProxy, getSource, getText, getAutomationWrapper, get_GeometryFactory, getSelectionWrapper, getEngineeringSession, getAdapterSelector, the temp-file-name helper, MemberwiseClone, ToString, and the lazy _ncw_obj accessor. The inner ParameterSponsor and CloseBrowserFunction classes follow the same pattern. None of these locals is read anywhere except in the return that follows it, so they only add noise.

My plan is to fold each one into a direct return of the expression. I am not reworking the surrounding logic or merging methods. That would widen the change and make review harder in a class this size. The sibling adapters for body, shell, sketch figure and design plane have the same habit and are getting the same treatment, so the fix should look the same everywhere and not be a one-off.

Most of this is mechanical, but a few spots need care. Where the local was there to force a conversion, I keep the conversion explicit. In get_Root, the cast of this.root to ValreVo.IADRoot stays, and so does the cast of _adObjectTypeSession to ValreVo.ADObjectType in get_Type. NewTargetProxy still casts pOccurrence to RenvonixOccurrence. Elsewhere the local was declared as an interface or object type and assigned from a more specific value. Returning that value directly uses the same implicit conversion to the method's declared return type, so callers see the same result. This covers getEngineeringSession returning this.session, getSource returning the session, and the picture method returning iUnknown.

Ordering matters in a few places. MemberwiseClone calls ObjectImpl.clone(this) before base.MemberwiseClone(), and that call has to stay in front of the return. The lazy wrapper accessor must still create RenvonixSession_NCW only when _ncw_obj is null and then return the field, so repeated calls give back the same instance. In ParameterSponsor.newInstance, this.outer.setObservation() must still run before the new RenvonixParameter is built and returned. CloseBrowserFunction.execute must still call closeBrowser before returning null. Two methods end with a fallback after a catch block that hands the exception to ExceptionMap: one returns false and the browser-related one returns a null StandardBrowser. Those returns have to stay after the catch, so the handled-exception path still reaches them.

In the temp file method, I keep the named extension and tempFileName locals, because they split a two-step computation. Only the redundant alias is dropped. I also leave the JavaFlags and JavaThrownExceptions attributes, the explicit interface property forwarders, and the comments exactly as they are, since other code may read those attributes.

Since nothing should change in behavior, tests should pin the observable contract rather than the form of the code. get_Type should return the session object type, get_Root the root passed in, getText null, and getSelectionWrapper null. getAdapterSelector and getEngineeringSession should return the same instances the session holds. The wrapper accessor should return the identical object across calls. The fallback paths after a handled exception should still yield false and null. A newInstance call on the parameter sponsor should still trigger the observation step. If existing tests already cover these, a green run plus a clean compile is the main check. Otherwise I would add a few of these assertions before making the edit.